On Linux under Mono the editor misbehaves in several ways that do not happen on Windows. Files are saved or looked up with backslashes in their names instead of in folders. A new tab saved after "Save As" does not go into the folder just used. The help file is not found. The font-size drop-down list is too narrow. The image-open dialog ignores lower-case extensions such as .png. The font dialog does not start with the selected text's colour. The first canvas does not fill the visible area. All of these should work the same as on Windows.

Path building in this form assumes Windows throughout. The default save name is the Personal folder plus "\\" plus the tab name. After a save, load, image open or image export, filepath becomes the directory plus "\\". The help file is the assembly's directory plus "\\SpeechEggHelp.chm". On Linux a backslash is an ordinary filename character, so these produce one odd file name in the parent folder instead of a path. The close-prompt branch also builds filepath + "\\" + name. filepath already ends in a separator, so even on Windows that doubles it. I will build joined paths with Path.Combine, which handles a trailing separator. Where filepath itself is stored, I will append Path.DirectorySeparatorChar. The settings path in another class has the same pattern and needs the same treatment.

The remaining problems are Mono-specific UI differences, not path bugs. The font-size combo sets DropDownWidth to 20 and relies on Windows widening a narrow list to the box. Mono does not do that, so under Mono I will set the width to the box's Width and keep 20 elsewhere. I detect Mono with Type.GetType("Mono.Runtime") != null, as the other classes do, so the Windows behaviour stays exactly as it is.

Mono's file dialog matches extension patterns case-sensitively. The image filter lists only upper-case patterns such as *.PNG. Under Mono I will append a lower-case copy of the pattern part, meaning everything after the first '|'. That is only correct while the filter is a single description|patterns pair. If anyone later adds a second pair, this would mangle it, so the placement right after the filter string is built matters.

The font dialog gets the toolbar's font but its colour is never set. I will walk activeChild.SelectedFigures and take TextColor from any figure that is oggIHaveText, so the last such figure wins. This only helps if TextColor returns the real colour under Mono. Mono leaves zero-length format runs after edits and reports an empty colour or null font for the range. The text figure therefore needs to read the selection one character at a time when the range result looks mixed. That belongs in the text class, not here.

The first canvas is created before the window has its final size, so its panel size is computed against the wrong area. Calling activeChild.computePanelSize() in mainForm_Shown, before the existing dialog call, fixes it once the layout is settled. A separate change in the mouse handler stops a drag of only fixed figures from setting an undo point. The toolbar colour button also needs its ButtonBounds offset under Mono.

Tests should pin down these points. The startup canvas width should equal the mainPanel width minus one. After Save As into a chosen folder, a new tab saved with the proposed name should land in that same folder as New.spg. That proves the separator and Path.Combine handling. For fonts, after setting red, bold and italic and then an alignment, opening the font dialog and pressing OK should keep the colour red and the style Bold|Italic. That exercises both the dialog's starting colour and the per-character selection reading. A line with no width should render nothing, which covers a neighbouring drawing fix.